The "screen" command of the player's scripted driver only lists texts and images that have a named sprite. Controls without such a sprite do not appear at all: toggles, buttons drawn with a blank image, raw images showing a texture, and progress bars. Someone driving the game by commands therefore cannot see a checkbox, tell whether it is ticked, or read how full a bar is. "screen" should list every visible control and image. A toggle should say whether it is on or off, and a bar should say its fill as a percentage, so that scripts can check UI state.

Today the "screen" case prints every enabled Text with content. It then prints only those enabled Image components whose sprite has a non-empty name, shown as the path followed by the bracketed sprite name. Anything that is not an Image is never considered: a RawImage, a Toggle, or a BarUI. An Image with no sprite, which is common for plain button backgrounds and checkmarks, is silently dropped too. That loses exactly the state a script needs to assert, such as whether an option is ticked or how far a bar has filled.

I could add separate loops for RawImage, Toggle and BarUI. But one control is often a single GameObject that carries an Image, a Selectable and a Toggle together, and separate loops would print it several times. Instead I gather the game objects of all enabled non-Text Graphics and all enabled Selectables, remove duplicates with Distinct, and print each object once. For each object I take the Image's sprite name, falling back to the RawImage's texture name. I skip the object only if it has no name, no RawImage, no Selectable and no BarUI. That keeps the old rule that an anonymous Image is noise, while a sprite-less button or an untextured raw image still shows up with empty brackets. A toggle adds " on" or " off". A bar adds its fillAmout, under the field's existing unclear spelling, formatted as "0%" with the invariant culture so the output does not depend on locale. That formatting probably needs a using for System.Globalization, which I still need to check. I update the doc comment for Run to match.

A test should pin down several things: a toggle prints once with its on or off state, a bar prints a percentage, a sprite-less Image alone is still omitted, and a plain Image with a named sprite prints as it did before.